In the quota editing code, the local flag that controls whether the Lerntagebuch quota controls are enabled is spelled "joutnals". The same naming cleanup is wanted here as elsewhere in the admin client, so readers aren't tripped up. Behaviour must not change.

The code computes a boolean that is true when either de.LerntagebuchQuota or rqe.MaxLerntagebuchQuota is non-zero. It then uses it to enable LerntagebuchQuotaLabel, LerntagebuchQuotaTextBox and LerntagebuchQuotaMaxLabel. Its neighbours follow the same pattern with clear names like courselets and forum, but this one is misspelled "joutnals". I'll rename it to journals. It fits the English naming of the sibling flags, and the condition and the three assignments stay exactly as they are. I won't rename it after the German Lerntagebuch, because the surrounding flags use short English words.

The variable is local, so the rename is limited to its declaration and its three uses in this block. Nothing outside the method depends on it. Elsewhere, the unclear loop variable messsinnRole in the role-ordering code is already renamed to remainingRole. Neither rename changes behaviour. Compiling is the main check, and existing tests of quota enabling should still pass unchanged.